In CircleColliderFitter, the field that holds the CircleCollider2D is named boxCollider, which suggests a box collider. Anyone reading or editing the fitter is misled about what it sizes. The field's name should say it is a circle collider. Behaviour must stay exactly as it is.

CircleColliderFitter gets a CircleCollider2D in Awake, or adds one if none is present, and stores it in a field called boxCollider. updateSize then sets the collider's offset to the RectTransform's rect center. It sets the radius to half the shorter side, so a 100x60 rect gives a radius of 30. The name is probably left over from a box-collider version of the fitter. It is wrong for this class and makes the code harder to trust. Other scripts are getting the same kind of cleanup, with misleading or unclear local names and fields made descriptive.

I'll rename the field to circleCollider and update every use: the GetComponent/AddComponent fallback in Awake, the null guard, and the offset and radius assignments in updateSize. The field is private and not serialized, so the rename should not break any scene or prefab data. Still, a quick search is worth doing to make sure nothing else refers to it, for example through reflection or SendMessage. Nothing about the logic changes. A test, if any, would only need to confirm the same behaviour: the offset matches the rect center and the radius is half the shorter rect side.